Several controllers hard-code the same values in many places. Paged list queries pass a literal page size of 15. The little-quarter (room area) upload and edit actions assume four photos per area: the image array size, the cookie-reading loop and the photo lookup each use their own 4. Other controllers repeat a default operator password, image save paths and form field prefixes. Changing the page size or the photo count today means finding every copy, and missing one leaves screens or uploads out of step. These values should be defined once and used everywhere, with no change in behaviour.

In this controller, the two paged queries, GetParamRelevanceCompanysInfo and GetRoomAreasInfo, both take 15 as the page size, and their results go to Josn.TableToJosnForPage. The add and edit actions for BDU_ROOM_AREAS each build a string array of length 4. Each then loops i from 1 to 4 inclusive over the '&'-split cookie value, and the photo lookup calls SeltRoomAreasPhoto(AREA_CODE, 4). The photo count appears in five places and they must agree. If the array is smaller than the loop bound, the upload throws an index error. If the lookup uses a different count, the edit screen shows a different number of photos than were saved.

The same page size also appears in the meter, operator, building and owner controllers. So the right home for these values is one shared constants holder that every controller reads, SystemConstSet. Some call sites reach it as LANRANIA.App_Code.SystemConstSet or App_Code.SystemConstSet, so it probably lives in App_Code. I considered reading them from web.config instead. That would let them change at runtime, but the goal here is only to remove duplication, and compile-time constants keep the change small. I use PAGESIZE for the paging calls and PHOTOCOUNT for the photo handling. PHOTOCOUNT needs to be a const or static int, because it is used directly as an array length and a loop bound.

The edge cases are around PHOTOCOUNT. The array length and the loop's upper bound (i <= PHOTOCOUNT) must come from the same symbol, so they cannot drift apart. The existing check that the split cookie has at least i parts stays the same, so fewer uploaded photos still work. Whatever the loop body writes into the array must still fit a zero-based array of length PHOTOCOUNT. I also need to confirm the constant values are 15 and 4 so behaviour stays identical. The client-side grids and upload widgets probably assume those numbers too, and they still need a look.

Beyond this file, the other controllers need the same treatment. They replace 15 with PAGESIZE. The operator controller replaces the literal default password with DAFAULT_PASS, in ViewData, on save and on reset. The building controller uses path constants for the building, room and xq image folders. The owner controller uses PREFIX_OWNERS and PREFIX_PEOPLE for form field names. Each file needs access to SystemConstSet, either through a using directive or a qualified name. Any DAL or BLL code that assumes four photo columns should be checked against PHOTOCOUNT.

Tests should check that each paged endpoint requests pages of PAGESIZE rows, currently the same 15 as before. They should check that a room area created with four cookie images stores all four and that SeltRoomAreasPhoto returns the same count. An upload with fewer images than PHOTOCOUNT should still succeed. Operator creation and reset should still encrypt the same default password.